Callers of the game-object service's RegisterEventAction each pass a different, unrelated event identifier when deferring work to the main loop. These identifiers come from enums such as UnityMainEventType, VRPartnerEvent and AsyncExecutorID. It is unclear which ones the service actually dispatches. Deferred actions should all register against the service's own per-frame update event so they reliably run.

In this file, three places build an action and register it with RegisterEventAction under UnityMainEventType.METHOD_ASYNC_CALL, passing null as userData and false as the last flag. The first action is the environment check that calls rece.Request(EnvCheckCB). The other two are the phone-change requests that call rss.Request with ChPhoneCallBackForSMS or ChPhoneCallBack. METHOD_ASYNC_CALL is one of many foreign identifiers used across the project for the same purpose: "run this later on the main loop". Whether the service maps that value to anything it dispatches is doubtful. If it does not, these requests probably never go out, or they fire only by coincidence with some other event number.

The fix is to register these actions against the service's own update event type, the same one the module using OnUpdate registers with true and unregisters from. I am not adding a new enum value per caller, because a shared update event is what every caller actually wants. I keep the null userData and the false flag so each action stays a single deferred call and not a repeating one. Every other caller changes the same way, including the VRBase show calls and the Scroll3DItem handler. A test should check that each registered action runs exactly once on the next update and issues its request.